The SQL Server and SQLite contexts currently inherit from the MySQL context, so they carry its interfaces and run MySQL-only statements such as SET FOREIGN_KEY_CHECKS during binder and project deletes. Split the shared, database-neutral part out so MySQL-specific behaviour applies only to MySQL.

Today DeleteBinderAsync lives in a partial piece of DatabaseMySQLContext. It sends "SET FOREIGN_KEY_CHECKS=0;" through ExecuteSqlQuery, sleeps 500 ms, removes the binder found by GetBinderAsync(binderId).Result, saves, and then sends "SET FOREIGN_KEY_CHECKS=1;". The SQL Server and SQLite contexts derive from DatabaseMySQLContext, so they also send those raw MySQL statements. The fix is to move the tables, mapping and client members into an abstract DatabaseContext base. The foreign-key toggle becomes a virtual SetForeignKeyChecks that does nothing by default. DatabaseMySQLContext overrides it to issue the SET statements. I considered checking the provider type inside the method instead, but an override keeps the shared code free of database branching.

Every partial file other than the main MySQL context file has to switch to the new class name and drop IDatabaseClientMySQL. The project delete changes the same way. The SQLite context now derives from the base. _applicationVersion moves into the base as protected, and the free-day lists move there as private fields. The protected two-argument constructor on the MySQL context goes away, so the SQL Server context probably needs a look. The existing weaknesses stay as they are: a missing id throws in Remove, and checks are not re-enabled after an exception. A test should confirm that the MySQL override sends the expected statement for each flag value. It should also confirm that the other contexts delete binders without issuing any SET statement.